When a role is assigned to a user group and the organ's groups are saved, reloading the organ from a fresh platform does not give the group that role back. Assigned roles should persist and read back, so group permissions survive a restart.

Today CUserGroupDefine.AddRole creates a CGroupRoleRelationDefine through m_GroupRoleManager and sets UserGroupCode and RoleCode, but it never sets OrganCode. The relation is probably stored or looked up by organ as well as by group, so a relation saved without an organ code likely fails to match when the organ's groups are loaded again. In memory the group still looks right, which hides the fault until a separate platform reads it back. The smallest fix is to copy this.OrganCode onto the relation when AddRole creates it, the same way UserGroupCode is copied. I would rather do that than patch it up at save time, because a relation is then complete as soon as it exists. I still need to check whether other relation builders, such as user-to-group links, leave OrganCode unset in the same way.

The test runs against the server. It creates a product with a "Clerk" role and an organ, adds a group "Desk", and saves so the group gets its code. Then it adds the role and saves again. Next it loads the organ through a new platform and finds the group by code. It asserts that the group has exactly one relation and that its RoleCode is the clerk's code.